Connections to Dynamics 365 v9 organizations resolve to the CRM 2016 reference assemblies. Chart file labels are sometimes built from the raw name rather than the computed label. File types with no solution component mapping are still treated as supported. These three bugs need fixing.

GetCrmReferenceDirectory treats every major version of 8 or higher as CRM 2016, so a v9 organization ends up with the wrong reference assemblies. I put a major >= 9 check ahead of the existing one and return GlobalD365V9ReferenceDirectory. That directory probably still has to be defined and populated elsewhere. Versions 8 and 7 keep the mapping they have now.

In the label code for chart-like file types, the extension test and the Substring both read `name`. Doing that overwrites whatever `label` already held, such as a display name worked out just before. I change both to operate on `label`, so the extension is stripped from the value actually returned. A label with no dot, or one whose last dot is at index 0, stays as it is.

The support check calls GetSolutionComponentType only to see whether it throws. A type with no mapping can return null, and that currently passes as supported, so I return false when the result is null.

Tests should pin down three things: version 9.x maps to the v9 directory, a label keeps its computed base without the extension, and an unmapped type is reported as unsupported.